The table and column enums in SQLiteDBInfo mix naming styles. Some members are ALL_CAPS with underscores and others are PascalCase. Every data writer that builds a column dictionary is tied to the old names, so the writers read inconsistently and are awkward to keep in step with the enums. The SQLiteDBInfo enums are being moved to the project's usual PascalCase naming. The function group writer must follow: it should name its table and columns the new way and still produce a full, correct column dictionary for each function group row.

The function group writer reports its table through the `SQLiteTable` override, which currently returns `SQLiteTables.FunctionGroupTable`. Its dictionary-building method fills `dictFunctionGroupData` with one entry per column. Each key is the `ToString()` text of a `FunctionGroupTableColumns` member, such as `OBJECT_ID`, `PARENT_ID`, `ETAG` or `INCLUDE_ZONE_OR_SHADES`, and each value comes from the matching property on `functionGroupData`. The existing comment notes that `Add` throws on a repeated key, so every column appears once.

The need comes from the enum side. The table enum is moving to PascalCase, so this member becomes `FunctionGroup`. The common columns become `ObjectID`, `ParentID`, `ParentType`, `Etag`, `SortOrder`, `DeviceComponentNumber`, `CommMasterComponentNumber`, `CommMasterDeviceID` and `Name`. The table-specific columns `FunctionGroupInfoID` and `IncludeZoneOrShades` are renamed the same way. Once the enum changes, the old references no longer compile, so this writer has to move with it. The other writers are moving in the same pass, for example the zone touchscreen UI, zone controller UI and HVAC schedule event writers.

Keys come from member names, so this is not only a compile-time rename. As the HVAC writer's comment says, renaming a member changes the column name that is written. `ObjectID.ToString()` yields a different string from `OBJECT_ID.ToString()`. Whatever uses these keys, whether it builds INSERT statements, matches them to the table schema or creates the table, still needs a look to confirm it expects the new spellings. If anything compares these names case-sensitively, or the on-disk schema keeps the old column names, rows could fail to insert or land in the wrong place. I could have pinned the old strings with explicit name attributes or constants to keep the output stable. But the writers are built around `ToString()` on enum members, and keeping that pattern means only one kind of name to maintain.

Three members are untouched in this method: `FUNCTION_GROUP_TYPE`, `FUNCTION_GROUP_IMAGE` and `FUNCTION_GROUP_TEXT`. I reference them exactly as the enum declares them. Whether they are meant to stay ALL_CAPS, or were skipped in the enum rename, is unclear and worth checking in `FunctionGroupTableColumns`. If they stay, this table ends up with mixed-style column names. That affects both consistency and whatever maps keys to schema columns.

The set of columns and the values paired with them must not change. Each property still feeds the column it fed before, under its new name, and no column is added or dropped. That keeps the no-duplicate-key rule from the comment intact. The order of `Add` calls does not matter for lookups, but I keep it anyway to make review easy. Besides the enums themselves, any readers, schema builders or tests that name these members or compare against the literal column strings need updating too.

A test should build the dictionary for a populated function group and assert the exact key set. That means each expected key string, including the three ALL_CAPS ones, maps to the right property value, and there are no extra or missing entries. It should also check that `SQLiteTable` returns `SQLiteTables.FunctionGroup`. Ideally a round trip that writes a row into the actual table and reads it back shows that the new key strings line up with the schema.